On a data row, the property called RowDimensions actually holds the row's business key values by dimension, not its dimensions. Code that only needs to know which dimensions a row covers has to dig that out of the value set, and the name misleads readers. The key values should be reachable as RowKeys, and RowDimensions should return the row's dimensions as a set. Entity tables should also give every row under an entity at any depth, not just its direct children. They should be disposable, so callers can wrap them in a using block whatever implementation sits behind them.

Today IDataRow exposes RowDimensions as a DimValueSet. The entity query fills it with the key dimension and the row's EntityKeyData under keyField.Code. The data-table row class sets it from the dimensions it is constructed with. The new definitions and expression code reasons about dimensions as DimensionSet, so a row should be able to answer in the same terms. Keeping the old name for the values would leave two properties where the one called "dimensions" is not the dimensions. So I rename the value set to RowKeys, which matches its doc comment ("business keys by dimension"), and reuse RowDimensions for a DimensionSet. I derive that set from RowKeys.Dimensions rather than storing it separately, so the two cannot drift apart. In EntityRow the getter returns null when RowKeys is unset, because the setter is public and a row could exist without keys. The data-table row always receives its values in the constructor, so it can read RowKeys.Dimensions directly.

For child rows, IEntityTable currently offers only GetChildRows, which matches on ParentKey and so returns one level. Callers wanting a whole subtree would have to recurse and rebuild the walk each time. Each EntityRow already carries ParentsEntityKeyDataPath. Selecting rows whose path contains the entity key gives all descendants in one pass, and it leaves out the entity itself and its siblings. I should check that every row gets a non-null path, root rows included, because Contains on a null array would throw.

For disposal, the entity table reads its rows in full when the query runs, so its Dispose has nothing to release. Putting IDisposable on the interface still matters: an implementation that keeps a reader or connection open can then be used in the same using blocks without callers changing.

Every other implementation of IDataRow and IEntityTable needs the same new members. Every caller that reads RowDimensions as a value set, indexing by code or position, has to move to RowKeys. The compiler will flag most of these sites, but a use through a loosely typed path probably still needs a look. Tests should build a three-level tree and check that GetAllChildRows on the top entity returns both the children and the grandchildren, but not the entity or rows from another branch. An unknown key should give an empty list. RowKeys should hold EntityKeyData under the key field's code, and RowDimensions should equal RowKeys.Dimensions.